Mail bodies with attachment blocks often come out of the HTML conversion truncated or broken. When an attachment element or one of its leaf nodes has no BOLD (or SIZE) attribute, the rest of that block's output is lost. Style attributes are written without quotes, so any value with spaces, such as the underline rule, is cut off by HTML readers. The leaf spans are also left unclosed. Separately, a contact with no Salutation loses its nickname and display name. Attachment blocks should render completely as well-formed HTML, and each contact name field should be kept whenever it exists.

In the attachment branch of ReadElement, BoldStr is read from the element's BOLD attribute, and when the attribute is absent it is set to the string "true". The next check only skips empty strings, so "true" reaches Convert.ToInt32, which throws. The catch around the field then drops the rest of that field's output, although text already appended to OutPutStr stays. The leaf handling has the same problem: BoldStr and SizeOfStr both default to "true" for leaf nodes that have no BOLD or SIZE. So the most common case, plain attachment text with no formatting attributes, is the one that breaks the output.

The simplest fix is to default these to string.Empty. The existing guard on BoldStr already treats empty as "write no weight", so the missing-attribute case skips the conversion without any new branching. I assume the size check has a similar empty guard, as the bold check does. I need to confirm that before relying on it. I could instead default to "0", but that still pushes a value through the numeric parse for no reason. Empty matches what the guard was written to handle. A BOLD attribute that is present but not numeric will still throw, and that case stays as it is.

The second issue is the span markup. Both the outer attachment span and the per-leaf span are written as style= followed directly by TextStr with no quotes. The leaf style begins with a text-decoration rule that contains a space, and the prefix or file name is then placed straight into it. An HTML reader ends an unquoted attribute value at the first space, so the rest of the style leaks out as junk attributes. Quoting the value with escaped double quotes fixes this in both places. Taking the spaces out of TextStr would not be enough, because the file name is also placed into that text and can contain spaces.

The leaf code also opens two spans, the styled one and a bare span around the recursive ReadElement(LeafNode) output, but closes only one. Every leaf leaves an unclosed span, and the final closing span after the loop then pairs with the wrong element. Closing both spans after the recursive output keeps the nesting balanced per leaf.

In the contact code, DisplayNamePrefix, Nickname and DisplayName share one try block. GetFirstItem probably returns null when an item is missing. Reading .Text on that null throws, and the shared catch then skips everything after it. With null-conditional access on Salutation and FirstName, a missing item just leaves that field null, and DisplayName is still read. I keep the plain access on DisplayName because it is the last assignment, so a failure there has nothing left to skip. Giving each field its own try block would also work, but it adds boilerplate, and the null-conditional reads show the intent more clearly. The comments on these lines need updating to describe the new behaviour, and the old comments that explained the "true" default and the unquoted style need to go.

Tests should cover several cases. An attachment element with no BOLD or ITALIC should still produce its child text. A leaf with no BOLD or SIZE should render its prefix and content. Every style attribute should be quoted. Open and close span counts should match for blocks with one or more leaves. A contact document with no Salutation or FirstName should still get its DisplayName set.